Several phone flows only work the first time. A second push notification, tapped after an earlier one was already opened, should take the user to the merchant in its own deep link. Showing the rating alert again should let the user pick "Plus tard" again instead of hanging. Returning to a merchant after coming back to the main view should still work. Users repeat these actions within a session, so each must behave like the first.

The current tests cover one pass of each flow. A push carrying an itbl payload for /merchant/102 is received and tapped, the screen shows that merchant, and the open is recorded with campaign 7 and template 8. The rating alert is shown once and returns "Plus tard". None of this shows whether the handling is ready for the next round. I suspect something from the first use stays in place: maybe a one-shot deep-link handler, a cached target, or a pending alert result that is never reset. I still need to read the push and alert code to find the cause. The fix belongs there, not in the tests.

To pin this down, I extend the existing tests. I reuse the itbl payload with the path changed to /merchant/101 and give the second notification its own body text, so Notifications.Single matches only that one. Then I assert the screen shows merchant 101, not the old 102. For the alert, I call Display a second time and wrap it in WaitAsync with a five-second limit, so a hang fails the test quickly instead of stalling the run. The BuyingTests change checks the same kind of repeat when tapping a merchant again.